When a JSON payment request is posted to the gateway through HttpWebResponseUtility.CreatePostHttpResponseByJson with UTF-8 as the encoding, the Content-Type header still says charset=GBK. A gateway that trusts the header then misreads Chinese text such as order_body or ShopName as garbage. The header's charset should always match the encoding the body is actually written in, so such text arrives unchanged.

The JSON post helper in the pay library takes a requestEncoding parameter but hard-codes the Content-Type as "application/json; charset=GBK". The body is probably encoded with requestEncoding. Callers who pass Encoding.UTF8 therefore send UTF-8 bytes labelled as GBK. ASCII survives because both charsets agree on it, but Chinese characters do not, so any gateway that decodes by the declared charset reads the order body and shop name wrongly. I plan to build the charset from requestEncoding.WebName so the label follows whatever encoding the caller picks. That fixes UTF-8 callers and leaves GBK callers correctly labelled too, with no separate switch to keep in sync. One edge to keep an eye on: requestEncoding must not be null here. Any other post helpers nearby that set a fixed charset probably need a look as well.

The test should reproduce what a real gateway does, not just inspect the request object. I'll take a free loopback port, start an HttpListener on it, and post JSON containing Chinese text with Encoding.UTF8. The listener decodes the input stream using the charset parsed from the request's ContentType. Then I'll assert that the string it reads back equals the original JSON exactly. With the old hard-coded GBK header this comparison fails. The listener is closed in a finally block so the port is released.